Requesting a track while the queue is empty but a next track is marked crashes with an out-of-range error. Also, reading a file's length to show its play time leaves a BASS stream open each time. Requests should work on an empty queue, and length lookups should not leak streams.

In the request handler, the code checks whether NextNum is set and whether Queue[0] equals it, so that the automatic pick gets replaced by the request. Nothing checks that Queue has any items first. If NextNum is not -1 while Queue is empty, indexing Queue[0] throws. The fix I prefer is to add a Count > 0 check inside the existing condition, ahead of the index. Resetting NextNum wherever the queue empties would be the other option, but it depends on every path that empties the queue, and the guard covers every case at the point of use. The other file's handler has the same condition, so it gets the same guard.

Where the play time is computed, BASS_StreamCreateFile opens a stream only to read its length, and that stream is never freed. Every lookup leaks a handle. I free it right after the length is converted to seconds. A test should request a track with NextNum set and an empty Queue, and expect no exception and the request queued.